On 64-bit Windows, the enumerator code that opens and closes the SetupDi device info sets for the EIB and HID device lists can fail with an overflow exception. It throws when it checks whether a handle is still the invalid sentinel. The check must work with the full pointer width so that enumeration and cleanup run correctly in both 32-bit and 64-bit processes.

At present the code compares m_hEibDeviceInfoSet and m_hHidDeviceInfoSet against -1 by calling IntPtr.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the value does not fit in 32 bits. A real handle returned by SetupDiGetClassDevs can be such a value, so both the cleanup path and the initialization path can blow up. ToInt64 works at either pointer width: -1 sign-extends to -1, and Zero stays 0. That keeps the existing logic intact. The cleanup sets the handle to IntPtr.Zero on purpose so the init path won't reopen the set on the same instance, and that still holds. I considered comparing against a new IntPtr(-1) constant, which would read a little cleaner. Swapping to ToInt64 is the smallest change and keeps the same comparisons.

I should grep for any other ToInt32 calls on handles or pointers in this project, since the same bug probably exists elsewhere. That includes the SetupDiGetClassDevs return checks and any struct offset arithmetic. A test should run enumeration and then dispose in an x64 process and confirm no OverflowException occurs. It should also confirm that a second initialization after dispose does not reopen the sets.